Battering rams and other siege engines path straight through shut gates into a walled castle. A closed gate should stop them the way a built wall does, so that a ram stays outside and batters the wall rather than rolling in to hit the defenders.

Today the gate's door obstacle is a single box collider on the graph-obstacle layer. That layer probably only affects the units' graphs. The siege engines now get their own terrain grid graph. Its obstacle mask is the walls layer, and it is meant to be blocked by built walls and shut gates. A closed door that has nothing on the walls layer is simply open ground for that graph, so a ram can route through the gate into the castle.

I won't change the obstacle's own layer, because the other graphs still rely on it. Instead I'll give it a child object, "door wall", on the walls layer, with a box collider of the same size. Since it is a child, it is switched on and off with the obstacle when the gate opens or shuts, which is probably what the existing door logic toggles, but I still need to check that. The ram test with the castle walled in should confirm that the ram never reaches the start cell and that it hits a wall segment of the wall that was built.